The test model covers only entities whose key column is named after the class (TPatientUid, TVisitUid), with plain columns and generic related lists. Real entities differ. Some keys are named otherwise, some columns hold enum or nullable enum values, and some relations are exposed as a typed relation-list class. The test model needs an entity with all of these features so that a round-trip test can check that the framework handles them through save, fetch, qualifiers and relation traversal.

Today TPatient and TVisit follow the happy path. Each has a key named <ClassName>Uid and simple value columns, and TPatient reaches TVisit through a plain IEntityObjectList. None of these test types exercises a key found under another name, enum columns, or GetRelatedObjects with a relation class as a second type argument. I am adding TErrorLog for this. Its key is LogUid. TErrorLog ends with "Log", so the entity map's fallback for a key named otherwise should pick LogUid over a missing TErrorLogUid. TErrorLog also has a nullable TPatientUid foreign key, a TStatus Status and a TStatus? LastStatus. I give the enum explicit values of 1 and 2, so a default of 0 is not a valid member. On TPatient I expose TErrorLogPatient, typed as TErrorLogRelation, an empty subclass of RelatedObjectList<TErrorLog>. Defining the types in the shared test model keeps the test itself short.

The test should pin down several things. PrimaryKeyColumn must be "LogUid". A fresh context must read Status back as Done and LastStatus as null. A qualifier that compares both enum columns must find an unsaved in-memory edit. GetProperty<TErrorLogRelation>("TErrorLogPatient") must hold the same instance as its single element. Whether the typed relation overload already exists on EntityObject, or in its new GeneralObject base, still needs a look.